When a DIGESTS response has no packets, building the authentication protocol version test result throws. This aborts the test flow instead of recording the result. The step should still be added to the report, just without timing, when there is nothing to measure.

Right now, after checking the authentication protocol version in the DIGESTS response, the code always calls ModuleHelperTPR.Map_TestResult_Timing. It uses aMSg.QiMsgs.First().dStartTime and aMSg.QiMsgs.Last().dStopTime. The existing comment even admits this assumes QiMsgs is non-empty, because First and Last throw on an empty sequence. A null QiMsgs would fail there as well. So a response with no packets crashes the flow before testobj.AddTest(Test_Flow2) ever runs. The test result is lost, not just its timing.

I'll guard only the timing call, checking that QiMsgs is non-null and has any element. The AddTest call and the pass/fail description update stay unconditional. I don't want to use FirstOrDefault, because that would need fake default timestamps and would misreport timing. I'll also rewrite the comment so it no longer describes the precondition. Other spots in this file that index QiMsgs the same way probably deserve the same look.

A test should feed an empty packet list and a null packet list. It should assert that no exception occurs, that Test_Flow2 is still added to testobj, and that no timing is mapped. A non-empty list should keep mapping the first start time and the last stop time.